Calling Encrypt or Decrypt with a DataOffset but no DataSize is broken today: it tries to process the whole array length starting at the offset, which overruns the buffer. With size omitted, it should process everything from the offset to the end. That makes framed or prefixed buffers usable without working out the length by hand.

Right now, when DataSize is left at its default of 0, both Encrypt and Decrypt set it to data.Length and ignore DataOffset. When DataOffset is nonzero and DataSize is omitted, the range offset..offset+length runs past the end of the array. The work sits inside a try, and the comment says any failure returns null and does not throw. So a caller who passes only an offset probably gets null back and no error explaining why. The fix is to default the size to data.Length - DataOffset in both methods. That keeps the zero-offset case exactly as it is now. An explicit DataSize is still taken as given.

A test should encrypt "--payload--" with DataOffset 4 and check that it gives a 16-byte block. It should then decrypt that block through DecryptString after a two-byte prefix with DataOffset 2 and get "yload--" back. DecryptString probably relies on Decrypt's default, which is worth confirming.